The Android prompt dialogs do not agree on what the kinds of prompt are called. This dialog helper uses one set of names (Simple, OK, DeleteUserProfile, Password, Number), while the other prompt helper uses another (Normal, YesNo, Numeric, Password). The shared prompt type now names each kind by what it does: Alert, Confirm, PinInput, PasswordInput and AccountManagment. This helper should follow those names so it builds against them. Every kind of prompt must still show the same input box, keyboard and buttons as it does today.

This helper decides the dialog's layout from prompt.Type. Simple, OK and DeleteUserProfile get no EditText, so textInput stays null. Password gets a masked text keyboard. Number gets a numeric keyboard with the password variation, which hides the digits. DeleteUserProfile gets its own "Delete Profile" and "Reset Pin" buttons, and "Reset Pin" goes through CancelledAction with cancelled set to true. Every type except Simple and DeleteUserProfile also gets a Cancel button, so OK prompts get one. None of these names exist on the shared enum any more, so this is a rename and not a change in behaviour.

The old names map one to one onto the new ones. Simple becomes Alert, OK becomes Confirm, DeleteUserProfile becomes AccountManagment, Password becomes PasswordInput and Number becomes PinInput. I could keep the old members as aliases on the enum so that this file stays as it is. I won't, because the other helper already uses a different vocabulary, and aliases would keep the two sets of names apart. Both helpers should switch to the one shared set. The comments that name the types change along with the checks, so they keep describing the code correctly. "AccountManagment" has an unusual spelling, but it has to match the enum member exactly.

The main thing to get right is the button rule. Confirm must still get Cancel, and Alert must not. AccountManagment must not get a second negative button on top of "Reset Pin". The two input types must keep the right InputTypes, and PinInput in particular must keep NumberVariationPassword so the digits stay hidden. Other places that depend on these enums still need a look. In the other helper, PromptResult now takes a cancelled flag as a third argument, so SubmitPrompt and the "Reset Pin" path in this file probably need checking against that constructor. The form field adapter and any view models that build prompts need checking as well.

A test should run through each prompt type. It should check whether an input box is created and which input type it uses. It should check which buttons appear and what text they carry. It should also check that "Reset Pin" on an AccountManagment prompt reports through CancelledAction as cancelled, not as a submission.